UI tests that drive the scheduling app's modal dialogs need a lot of repeated boilerplate. Each scripted step has to find the open form, bail out while it isn't there yet, and act on it. Picking a date in the calendar dialog, waiting for a form to close, and waiting until no message box is showing are also hand-rolled each time. We want short, reusable steps so new dialog tests, such as period-setting editing, stay readable.

Today the test helper class has `Open<T>`, which scans `Application.OpenForms` for a form of a given type. It also has `Click`, `Get`, and `Answer`, which closes a message box by matching its text and records it in `Messages`. A test passes a sequence of `Func<bool>` steps to a driver, and a step returning false probably means "not ready yet, retry". Every test writes the same lambda: call `Open<T>`, return false if it's null, otherwise act and return true. I want a generic `Do<T>(Action<T>)` that wraps exactly that pattern. I also want `Gone<T>()`, which succeeds once no such form is open, and `Pick(DateTime)`, which sets `Dtp_Date` on the open `Calendar` and returns whatever `Click` on `Btn_OK` returns.

For message boxes I can't check by type, because the custom message box is identified by having a `msgbox_text` field. So `Idle()` reflects over each open form with the existing `Any` binding flags and reports false if any form has that field. That matches how `Answer` probably locates boxes, but it still needs a look.

Tests should pin down a few behaviours. `Do` must not run its action while the form is absent. `Gone` must only pass after the form closes. The new period-setting tests drive save and cancel through these steps.